The repository overrides that refresh sync tracking after writes each declare a throwaway local just to hold the tracking key before passing it to UpdateTracking. In the employee repository the pattern even forces an awkward rename to key1 inside RemoveByKey, because that method's parameter is already called key. Tidy these overrides so each passes its tracking key directly, keeping the same keys and the same call timing.

Right now every write override in the employee repository (RemoveByID, RemoveByKey, RemoveBySQL, Insert, Update, Inserts, Updates) calls the base method, assigns "employee" to a local, and then hands that local to _trackingRepo.UpdateTracking. The local exists only to be read once. In RemoveByKey it had to be named key1 because key is the parameter, which is the clearest sign the variable is noise rather than meaning. The Area, Table, Product, Modifier, ProductGroup and OrderPayment repositories repeat the same pattern with a local named tracking. I pass the literal straight to UpdateTracking in all of them. I considered pulling the keys into shared constants, but each repository uses only one key, and the string sits right next to the call, so inlining is the smallest change that removes the clutter without adding a new name to maintain.

Behaviour must stay exactly the same. The key strings remain "employee", "table", "product" and "order" as they are now. The tracking call still runs after the base operation, and Insert, Update, Inserts and Updates still return the base result unchanged. The "//tracking" comments and the explanatory comment in OrderPayment's Inserts stay where they are, and the this. qualifier on OrderPayment's calls is kept. Any other repositories using the same local-variable pattern probably deserve the same treatment, and they still need a look. A test should confirm that each write method calls UpdateTracking exactly once with the expected key after the base call.